Some local names in the settings fragment of the SpeedCam app are misspelled or unclear. In the camera-record update routine, the cancel flag is spelled bCancled. The spinner adapter for the app-timeout setting is called adpterl. Neither name changes how the code runs, but both make it harder to read and to search. The same kind of cleanup is going on across the project. The wanted outcome is correctly spelled, self-explanatory local names in this fragment, with the update and cancel flow and the timeout spinner working exactly as they do now.

The update routine fetches the pending change records one at a time. It starts at AppData.Settings.RecordNo and counts up to the server count `no` while a local boolean, bCancled, is false. The progress dialog's "取消" button sets that flag. Once the loop ends, the routine completes tcsUpdate with the negation of the flag, and it dismisses the dialog itself only when the flag is not set, because on cancel the button has already closed it. Nothing is wrong with this logic. The only problem is the misspelling, which also appears in a comment that names the flag. Further down, the timeout spinner builds its ArrayAdapter from AppTimeouts, turning each value into a label ending in "分鐘", and stores it in a variable called adpterl. That is a typo that looks like "adapter" plus a stray letter.

I plan to rename bCancled to bCanceled everywhere it appears. That covers its declaration, the lambda passed to SetButton, the loop condition, the SetResult call, the dismiss guard, and the comment that mentions it, so the comment stays accurate. I will rename adpterl to adapter across its three uses. Both are locals, so the renames cannot reach outside this method. The lambda captures bCanceled by reference just as it captured the old name, so cancellation still stops the loop before the next fetch. I considered folding the flag into the TaskCompletionSource or a CancellationToken, which the code's shape somewhat invites. I am not doing that here, because it would change behaviour in a pass that is meant to be rename-only. There is one edge case to keep in mind: `adapter` must not clash with another local of the same name in that method. I will check this when I edit, and the compiler would catch it anyway.

The same kind of cleanup is happening in other files. Examples are DectedIndex becoming DetectedIndex, RADIO_MAX becoming RADIUS_MAX, and clearer names for timers, fragments and address lists. Those are separate edits. Nothing in this fragment depends on them.

No new test is really needed. A clean build proves every use was renamed. A manual check should confirm three things. The update dialog still counts up and saves the records. Cancelling still keeps the records fetched so far and reports false. The timeout spinner still shows the same minute labels.